The per-head element count-and-limit getters make callers pass their counters by reference, as if the current values were read, though the methods only report results. The raster mode enum also sits apart from the message printer data it describes and uses an all-caps member name unlike our other enums. Please make these getters plainly output-only and move the raster mode enum under the printer data type, with the usual casing. The limit check and the raster-mode warning should keep listing exactly the same heads and printers as before.

In the limit check, each head's elements come from GetStaticElementList. Then nine getters fill a count and a limit for barcodes, graphics, counters, daily counters, date-times, shifts, voice pick codes, calculated fields and text. All of them take ref arguments. Only the daily counter getter skips the element list. The code that follows treats a limit of zero as unlimited and lists a head only if it goes over at least one limit. Nothing reads these variables before the calls, so ref is misleading. Switching the getter signatures to out, and the call sites with them, states the real contract. It also means callers no longer need to initialise the locals first. The getters must then assign both values on every path, including early returns. That needs a look where they are defined.

The raster check lists printers that support PrinterFeatureEnum.RasterModeSupport but whose printerData.RasterMode is still unset. The enum is being nested in MessageModel.PrinterData with a None member, so this comparison has to name it that way. I could keep a namespace-level alias instead. But two enums meaning the same thing would invite mismatched comparisons, so I'd rather update every reference. Other uses probably exist in the model, the editor forms and any serialisation of RasterMode. If the value is stored by name, renaming NONE to None could break loading saved messages, so that path needs checking.

A test should build a head whose elements go over one limit and another that stays under all limits, including a zero limit. It should confirm that only the first head is listed. A second test should confirm that a raster-capable printer with mode None shows up in the warning and one with a mode set does not. If names are persisted, a third test should load an older saved message that stores the raster mode.